When an image layer is selected, the handle box is placed around it by copying the shared handle size into a throwaway local variable first. This happens in three places in this file, and a similar copy exists elsewhere. The extra local adds noise and suggests the padding could differ from the global handle size, which it cannot. The selection code should read the shared handle size directly so the padding is plainly the same everywhere. Selection behaviour must not change.

In three selection paths for a LayerImageView, the code marks handleView as selected, brings it to the front, and calls handleView.Scale with the image's X and Y minus a padding and its Width and Height plus twice that padding. Each time, the padding is a local nNew assigned from nGlobalHandleSize just before the call and never changed. The local adds nothing and makes the reader check whether it differs from the global. The same pattern, with a local mGlobalHandleSize, appears in the design-item selection path of another file, which already has a comment describing the padding.

I'm inlining nGlobalHandleSize into each Scale call and deleting the locals. A small shared helper that takes the image and does the scaling would cut the repetition further. I'm not doing that here, because each call site sits in different surrounding code: two of them call View.Invalidate and one doesn't. I want this to be a clear rename-level tidy-up with no change in behaviour. If anything could change nGlobalHandleSize between the old assignment and the call, inlining would differ, but the local was read right away, so the values are the same. The casts to LayerImageView and the argument order stay exactly as they are. I'm doing the matching cleanup in the other file at the same time, along with a similar removal of a redundant local in GetFullImage there, so the two files stay consistent.

A test should select a layer image and check that the handle box sits at (x − nGlobalHandleSize, y − nGlobalHandleSize) and measures width + 2·nGlobalHandleSize by height + 2·nGlobalHandleSize. The check should cover all three entry points, and the results should match before and after.